Each per-game localized-text component types its locType field and its setter methods with its own key enum, and calls its own lookup method on LocManager. In this component those are the enum `e` and the method `bua`. Both names are opaque, and the component does not match its siblings. I want this component, like the others, to use one shared key type and one consistently named text lookup. Callers and inspector fields should then work the same way across every game's localized-text component. The current resolution behaviour must not change.

Today UGUIGame8LocText stores a serialized locType of type `e` and an int locID. RefreshText and the later refresh method choose between them the same way. When locID is zero or less, they look up locType. Otherwise they cast locID to `e`, and the lookup goes through RenteZo<LocManager>.GetInstance().bua. SetLocKey and ApplyLocKey take an `e`, store its integer value in locID and call UpdateText. Each sibling component does the same with its own enum (r, LocTab, LocID, LocTextType, LocDescType, LocManager.Key) and its own lookup name (GetString, buc, GetStringById, GetText). That is the inconsistency.

I'm moving every component onto a single LocKey enum and LocManager.GetText. Keeping a thin alias over `e` would leave the duplicated key spaces in place, so I'm not doing that. In this file I retype locType, change the two setters to take LocKey, and replace both `bua` calls with GetText, casting locID to LocKey. The logic around them stays as it is: the `locID <= 0` fallback, the blanking of the label on a null or empty result, and the storing of the cast int in locID.

The main risk is data. If LocKey's numeric values differ from `e`'s, serialized locType values and any hard-coded positive locIDs in scenes or prefabs will resolve to different strings. That needs a check. I also need to check that LocManager really exposes GetText(LocKey) and that every caller of SetLocKey and ApplyLocKey passes a LocKey. A test should pin four things. A positive locID wins over locType. Zero or a negative locID falls back to locType. The setters store (int)key. An empty lookup clears the Text.